The battle tests, the dungeon tests and the campaign tests each carry their own copy of the code that plays a battle by tapping the grid. It lists live battlers, waits until the scene is idle, taps a cell, checks whether the win or loss panel is showing, and walks the robot to the nearest enemy to strike it. The copies have already drifted apart in small ways. One shared version should serve every test class, so a fix to how battles are played lands everywhere at once and new job tests can reuse it.

Right now this test class defines its own static helpers: Battlers, which filters the map's aStar actors by hp and by whether their group is the LocalPlayerGroup; Idle, which runs until BattleScene.Busy clears within 2000 frames; Tap, which taps the screen point and then idles; Over, which checks UIPanelBattleSuccess or UIPanelBattleFailed; and Fight, which takes up to 30 turns of stepping next to the nearest enemy and striking it. The dungeon tests hold a near-identical copy that takes a GameMapHand, and the campaign tests repeat Battlers and Tap.

I'm moving these into the common ClientTest base as protected static members and deleting the local copies here, so this class calls the inherited ones. Keeping private copies would shadow the base members and keep the duplication alive. The one real difference is that the copy here takes a GameMapFB while the shared Battlers and Fight take a GameMapHand. That only works if GameMapFB is a GameMapHand or converts to one, which is probably the case but needs a check before I rely on it.

The campaign tests keep their own fight loop, because it handles waves and waiting with btnWait and stops on Won rather than Over. They only switch to the shared Battlers, Tap and Idle. The dungeon tests also drop their own role setup in favour of PastFirstLevel with a state callback. No behaviour should change, so the existing battle tests should still reach a success or failure panel exactly as before.